When a UDP server or UDP client handler is stopped or disposed without ever being started, its socket stays bound, so the local port can't be reused until the process exits. Stop and Dispose should release the port whether or not Start ever ran.

Stop only acts when client and client.Client are non-null. Inside its try block it clears isRun, then waits up to ten 100 ms ticks while thread.ThreadState is not Stopped, then calls thread.Abort() and finally client.Close(). When Start never ran, thread is probably still null. The wait loop therefore throws a NullReferenceException, catch (Exception) swallows it, and client.Close() is skipped. The socket stays bound with no sign of a failure.

I'll guard thread with a null check in the loop condition and use thread?.Abort(). That keeps the existing order of signal, wait, abort, close, and avoids moving Close into a finally block or restructuring Stop. The same Stop pattern exists in both UDP handlers, so both need the guard. While I'm here, the TCP reconnect path should close the old client before binding a new one to the same local endpoint. The TCP loop should also work on a local copy of client, because the listener thread can null the field at any time.

The test should build each UDP kind without calling Start, close it, and then bind a fresh socket to the same port. Under Mono a plain bind can share the address and would pass even with the bug. The probe socket must set ExclusiveAddressUse so that a leaked socket actually makes the bind fail.